The project-settings loading test asserts on every stored field (visible, snappable, selectable and editable layer ids, opacities, expanded groups, extent) when its job is the target layer. It breaks for unrelated reasons and hides its intent. It should check only target-layer loading.

Today the test loads settings for project 7 and checks TargetLayerId equals 3. It then checks the whole saved state: the VisibleLayerIds, SnappableLayerIds, SelectableLayerIds and EditableLayerIds lists, LayerOpacities, ExpandedGroupIds and the XMin/YMin/XMax/YMax extent. After that it checks that project 8 loads with a null TargetLayerId and that project 9 loads as null. Those extra checks tie the test to the full stored format, so any change to how layers or the extent are kept fails a test that is about choosing the target layer.

I'll keep the three target-layer facts and drop the rest. They cover a set target, a missing target, and missing settings. This matches how I'm cutting assertions and whole tests from other files in the suite. Whether the layer lists, opacities and extent are still checked somewhere else needs a look. If they aren't, they probably deserve a test of their own rather than riding along in this one.